The certificate-subject parsing in IsDigitalSignatureAvailable uses numbered, meaningless local names (delimiters1, delimiters2, infoS1, info1, infoS2), so readers have to trace the splits to see what each holds. In GetSHA256Hash, the local hasher is named SHA256, the same as its type, which makes the ComputeHash call confusing to read. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup of numbered and misleading local names.

Right now IsDigitalSignatureAvailable builds two one-character delimiter arrays, one for ',' and one for '='. It splits the subject of the certificate from CreateFromSignedFile on the first and walks the pieces. For the first piece containing "CN=", it splits on '=' and, if there are at least two parts, takes element 1 as commonName and sets bResult. The names only count things, so I am renaming them by role: partDelimiters and nameValueDelimiters for the arrays, subjectParts and subjectPart for the split subject and its loop variable, and nameValue for the '=' split. In GetSHA256Hash the using variable is SHA256 and has the type's own name. SHA256.Create() and SHA256.ComputeHash(...) then look alike even though one is static and one is on the instance. Lower-case sha256 removes that confusion.

I am keeping this a pure rename. The control flow stays as it is: the first match wins, there is the same Length >= 2 guard, the same exception-to-false path, and the same using/dispose order for the stream and the hasher. The existing comments still describe the code correctly after the rename, so they stay. Every use of each renamed local sits inside its own method, so nothing outside these two methods has to change. The compiler will catch any reference I miss.

Tests should show the behaviour has not moved. A subject such as "CN=A=B" should still give "A". A subject with no "CN=" part should still return false, and so should an unsigned file. GetSHA256Hash should still return 32 bytes, and the same input should give the same bytes as before.